The SDK's capture-solution models still refer to their core counterparts under the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so these references no longer resolve. The SDK has to point at the new namespace so it builds again and keeps converting to and from the core model.

`AzureBlobStorageImportSettings` has a `ConvertToCoreModel` that builds a new `Server.Core.Model.CaptureSolutions.AzureBlobStorageImportSettings` by copying properties such as `MessageConnectorPoolId` and `StorageAccountName`. Its `ConvertFromCoreModel` takes that same type and first checks the argument for null. Those fully qualified names are the only thing tying this class to the core assembly, and that namespace has been renamed to `DalsaTix.Core.Model`. I am updating the qualified names in place rather than adding a using directive or alias. These types share simple names with their core counterparts, so full qualification avoids ambiguity, and this is the pattern the sibling models already use.

Behaviour does not change: the same properties are copied and the same null check runs. The same rename has to happen in the other SDK models, including `BarcodeField`, `ExportAzureBlobSettings`, `TrainingResult`, `CaptureSolutionArtefacts` and the extraction results. Their `ICoreModelConvertible<T>` type arguments need it too. A round-trip conversion test for each model should show that every property survives the trip.